Organization records carry KPI fields for how many users belong to them and how many assets they own, but nothing fills them, so they stay empty or stale. Separately, users who no longer appear in imports keep their state and are never flagged. We want each organization's member and asset counts kept current in its KPI fields. We also want users whose last import is older than a set number of days moved to a chosen state (active or inactive) and flagged as not seen recently. Both should be cheap to run repeatedly, for example from the periodic service pass.

Right now the organization side of the user account code can create organizations and look them up, but nothing writes the KPI_Users and KPI_Assets fields on an organization record. For users, Last_Imported_Date, State and Needs_Attention_Not_Seen_Recently exist as declared fields, but there is no enum for the State values, so any caller would have to pass raw integers. I'll add a State enum with Active = 1 and Inactive = 2 next to CategoryEnum. That lets the stale-user routine take a typed target state.

For the KPIs, I'll fetch the users project and the asset project from the session. I'll select the IDs of users whose Category is Organization, and for each one count two things with GetIDs: users whose Organization field equals that ID, and assets whose Organization field equals it. Both counts go into one FieldValueCollection, written with a single Update per organization. I could do one grouped query per table, and that would be faster. But SQLStatementBuilder plus Records.GetIDs is the pattern this code already uses, and organization counts are small, so per-organization counting keeps the logic plain. It rewrites every organization on every run, even when the numbers haven't changed. That's acceptable for now. The member count probably shouldn't include the organization record itself, which should hold as long as organizations don't set their own Organization field. That still needs a look.

For stale users, I'll write a static helper that works on a DataRow. A caller, probably the service pass, can then load the ID, Last_Imported_Date, Needs_Attention_Not_Seen_Recently and State columns once and walk the rows. I'm adding System.Data for DataRow. If the date doesn't parse, including when it is empty, the row is skipped, so never-imported users aren't touched. The cutoff is strict: a user is only stale when lastImported is earlier than now minus the given days, so exactly at the boundary nothing happens. If the row already has the target state and the not-seen flag set, I return without writing. Repeated passes then don't produce needless updates. Otherwise I set both fields in one Update keyed by the row's ID.

Whatever drives the service pass still needs to call both routines. The integration tests already run ServiceTasksExecuter.ExecuteAll as the service does, so that is probably where they get wired in. I need to check how that executer picks up tasks and which project template name it uses for assets.

Tests should pin these cases. An organization with two members and one owned asset ends up with KPI_Users 2 and KPI_Assets 1, and an organization with nothing gets zeros. A user imported more days ago than the threshold gets the chosen state and the Not_Seen_Recently flag. A user imported within the threshold is untouched, and so is one with no import date. A second run over an already-marked user makes no change.